Applying an AutoFIR design to an output channel does not actually switch that channel's FIR on the device. After apply, the FIR panel does not read back type 5 (coefficients only), and nothing carrying the new FIR settings reaches the device. The user has to open the FIR panel and send it by hand. Apply should do two things on its own for every product version. It should leave the output's FIR type at 5, enabled, with the window unchanged. It should also push that channel's FIR module to the device, so the designed filter takes effect at once.

Today sendAutoEqToMcu in the AutoFIR control works only on output channels whose fircoefs is non-null. It makes sure the crossover control exists, then writes 5 through handleFIRData.Data_handle under data_ID OutXoverDelay.FIRWindow. It next writes true under FIREnable and refreshes the FIR control's enable flags. FIRWindow is 45 in the enum. The FIR panel, though, reads the type back from ID 44, which is what HandleFIRData treats as firType. VOS import also uses 0x2C for this. So the 5 meant as "coefficients only" never lands in the type, and the panel's FirType read shows something else. On top of that, apply never sends the FIR module frame, so even correct local state would not reach the device.

The root cause is the enum value, so I correct FIRWindow to 44 and leave the caller as it is. The name FIRWindow is misleading for what is really the type. Renaming it would spread further, so I keep the name and add a comment explaining that 44 is firType and 5 means coefficients only. Before changing the value I still need to check every other user of OutXoverDelay.FIRWindow. Each of them will now hit 44 instead of 45.

For the device side I send what OutputPage.FIRSendValue sends from the panel. That is the whole stFIR struct for the channel, as a Table frame, through SendQueue.SendFrame. I prefer this to adding separate per-parameter writes: the device already takes this frame, and it carries enable, type and window together. The struct lives in a different user-data block for each product. So I pick it with a switch on DataCollection.Project_Version covering 0 to 9, with DA0408N as the fallback, indexed by curUser.channel_ID. After sending I reset WriteModuleId.waitEvent and wait up to 50 ms, so the frame goes out before the UI refresh continues. I also update the method's summary to describe the type write and the module send.

Edge cases: the window must survive the type write. Writing to 44 should leave winType alone, and I want the test to prove that. Channels without coefficients still skip all of this. The wait is bounded, so a device that does not answer only costs the timeout.

The test runs in the "Comm" collection with the link fixture. It connects, clears what the device has received, sets the connection flag, and picks project version 0 (DA0408A) with output 2. It presets winType to 3, then replays apply's steps: type write, enable write, module send. It then checks two things. First, a ReadType query on Out_FIR_DATA_ID.FirType returns 5. Second, it polls briefly for a module-49 frame on channel 2 and asserts that the frame's first three bytes are 1, 5, 3. I read those as probably enable, type and the untouched window.